When a quiz pass ends, the quiz can still report itself as ongoing, and the pass summary never reaches the log file. A finished pass should stay marked finished, and each completed quiz's summary should be logged so results can be reviewed later.

Today enableQuiz does its setup first. On first enable it loads the questions. On later enables it calls changeQuestion with currentQuestionStep. Only after that does it assign QuizStatus.ONGOING. If that changeQuestion call is the one that ends the pass, for example when re-enabling at a step past the last question, whatever status the finish path sets is overwritten with ONGOING. The fix is to assign ONGOING at the very start of enableQuiz, so any status set by changeQuestion wins. I prefer this to guarding the assignment with a check on the current status, because ordering is simpler and keeps enableQuiz's intent as "start or resume". I'll note in a comment why it comes first, so nobody moves it back.

Separately, the completion block copies totalErrors and errorsPerQuestion onto GameManager.currentUser and increments its completedQuizzes, but it never writes quizSummary out. I'll call LogCat.appendToLogFile(quizSummary) there, before the grade is computed. A test should play one wrong answer and then all rights. It should then assert that quizStatus is FINISHED and that the debriefing rows show the per-question error counts and the grade image, and it should check that the pass was logged.